Loading MapScene in the test harness builds only the pool manager, menu manager, music objects and the building interaction menu. The island UI that trading, effects, toasts and faction standing depend on is never built. Tests that drive trading through ContainerControls panels need that UI present after the scene loads.

The Scenes table maps each scene name to the object names that get created when the scene is loaded. Today MapScene lists IxnenexPoolManager, MenuManager, MusicHandler, MusicHolder and BuildingInteractionMenu. The new trade UI tests call Scenes.Load("MapScene") and then GameObject.Find("ContainerControls"). That lookup probably returns null for now. Effects such as coin flights and hints go through EffectDirector.activeDirector, and standing gains go through FactionPanel.activeFactionPanel. Those statics are set in Awake, so their objects have to exist in the scene. The gap is the missing entries, so I'm adding EffectDirector, ToastPanel, FactionPanel, LocalMapScene and ContainerControls to the list. This mirrors how MainMenuScene already lists its objects, and it is better than creating them inside each test.

FactionPanel deactivates itself in Awake. It still needs to be findable through its static reference rather than through GameObject.Find, and I should check that. Inspector fields such as prefabs and holders probably need wiring in the loader, and the per-scene array-length table may need entries too. A test should confirm that after the load, Find("ContainerControls") returns an object with the component and that trading through its panels works.